The time range user control no longer builds against the current shared libraries, so the whole time range area is unusable. The combo box handler calls a mode-change routine that no longer exists, and the licence checks still use the old licensing-level overloads. Picking a mode in the combo box should again show only that mode's editor panel, deactivate the others, and push the choice into the view model when a model is present. The live and historical availability checks should work with the current licensing identifiers.

The combo box's selection handler already runs `this.OnTimeRangeModeChanged` through `ExecuteTask` with the error text `TimeRangeUserControl_ErrorChangingTimeRangeMode`, but the class has no method with that name, so the control does not compile. The data-support checks further down call `LicenseManager.IsAllowed` with `LicensingLevel` values: `LocalConnectionsOnly`, `ClientDynamicDataAndStaticData` and `ServerDynamicData`. The surrounding code has moved on. The view models, the states time range manager and the WCF service now use the renamed `TimeRangeMode` members such as `LiveData`, `HistoricalDataBasedOnAlarm` and `HistoricalDataBasedOnCustomConfiguration`, and the licence calls need the `LantariaProductInfoParser.LantariaFeature` identifiers, cast to int.

For the mode change, I read the `TimeRangeModeInfo` from `m_comboBoxEditTimeRangeModes.SelectedItem` and return early if it is not one. The panel `m_panelControlTimeRangeMode` should hold exactly the selected mode's `UserControl`. I walk its `ITimeRangeModeUserControl` children, take a snapshot with `ToArray` first because I remove controls during the walk, and deactivate and remove every child other than the selected one. I deactivate before removing so each editor can unhook while it is still parented. If the selected editor is not already in the panel, I dock it to fill, add it, and then call `Activate`. Reselecting the current mode should therefore not activate it a second time.

Writing back to the view model needs two guards. The view model's comment says that without a model `TimeRangeMode` reads as a default but writing it throws `NotSupportedException`, so I only write when `ViewModel.TimeRangeModel` is not null. I also skip the write when the mode already matches. `OnTimeRangeModelTimeRangeChanged` probably reselects the combo item when the model changes, and an unconditional write could bounce between the two handlers. I could push the mode first and let the model event rebuild the panel, but the panel must also update when no model exists, so the UI work stays in this handler.

For the licence calls I map each old level to a feature identifier: `LocalConnectionsOnly` becomes `RemoteAccess`, `ClientDynamicDataAndStaticData` becomes `StaticData`, and `ServerDynamicData` becomes `DynamicData`. The first call appears twice, in the global historical check and in the `DataSupport.Supported` branch. Whether each pairing keeps the intended meaning still needs a look, because the comments around `globalIsLocal` and `isLocal` still talk about the `LocalConnectionsOnly` level. The result messages built from these flags stay as they are.

Other files need matching updates. The alarms and custom-configuration view models need their new default modes. `TimeRangePeriod.AfterNow` becomes `All`, while the `IsDefaultConfiguration` summary still mentions AfterNow. The manager needs `DataSourcesConnectionState.NotConnected` and `HistoricalTimeRangeCriterionMode.SpecificPeriod`. The designer files move `ImageLocation` to `DevExpress.XtraEditors.Controls`, and the WCF service maps the renamed modes. The enum mappings in that service should be checked one pair at a time.

Tests should pin down that:
- Switching between two modes leaves exactly one editor in the panel, docked to fill.
- The previous editor is deactivated and the new one activated once.
- Reselecting the active mode adds nothing and activates nothing.
- A non-`TimeRangeModeInfo` selection is a no-op.
- With a null `TimeRangeModel` no write happens and nothing throws.
- When the view model already has the selected mode, its setter is not called.